Command-line runs of the tool have three problems. Timestamps read from the device are off by the minutes of the local UTC offset in half-hour zones. The options "-rf" and "-wf" are accepted even when the colon is missing, which breaks the path taken after them. A command-line run also does not reliably end, or report the right result, once the restore finishes. Each run should show correct times, parse its arguments strictly and exit cleanly.

The timestamp conversion starts at the 1970 epoch and adds the seconds. It then adds only the Hours part of TimeZone.CurrentTimeZone.GetUtcOffset, so the minutes of the offset are dropped. A zone at +5:30 ends up thirty minutes behind local time. Adding the whole TimeSpan from GetUtcOffset fixes this. It also handles negative and quarter-hour offsets, and the offset in force on that date, with no special cases. I will rewrite the comment to match. A test should convert a known epoch value under a half-hour zone and check that the minutes match local time.

For argument parsing, the code checks IndexOf("-rf") == 0 but then takes Substring(4). So "-rfpath" loses its first path character, and "-rf" alone probably throws. Matching on "-rf:" and "-wf:" makes the prefix check agree with the substring length. In the form, I still need to close the window in command-line mode after the CO/OS restore reply. The "Restore finished, write failed" message and retCode -16 should apply only when writeComplexError is set.